In ElementSpawnManager, the local that holds the looked-up PrefabConfig in the add and remove paths (including GetFreeObject) is called `temp`, which hides what it holds. Rename it so readers can tell it is the spawn config for the prefab, without changing behavior.

Both methods declare a `PrefabConfig temp = null`, fill it with `configContainer.TryGetValue(config.prefab, out temp)`, return early on a miss or when a further check fails, and otherwise add it to or remove it from `validPrefabContainer`. The name `temp` says nothing about this. It reads like a scratch value, not the manager's own PrefabConfig for the pooled prefab. There is also an `ObjectPool.PrefabConfig` parameter in play, so a vague name makes it easy to confuse the two configs. I'm renaming it to `spawnConfig` in both methods, matching how `temp` is being renamed to `targetProgress` in SoloGameViewModel.

This is a pure rename inside two method scopes, so nothing outside them needs to change. Each local is scoped to its own method, which means using the same name in both causes no conflict. I'm leaving the early returns and container operations exactly as they are. No new test is needed. Existing behavior around adding and removing from `validPrefabContainer` should just keep compiling and passing.